Several report behaviours have no regression tests, so they can quietly break again. Ctrl+clicking a toggle in the viewer should reveal the text it controls. A report whose field points at a dimension column with a missing dimension should still compile without errors. Min should ignore missing values rather than return them. A table whose name contains an "x" and has a group that starts each group on a new page should still split into several pages. XLS export should drop an image that cannot load and keep the rest. Each case needs a test.

I want these five behaviours guarded by tests in the existing suite, next to the toggle-visibility and syntax-error tests. The suite already has what I need: the shared Rdl template formatted with string.Format, the Sales data space, and the helpers Elements, Texts and Pages. Each test changes the template with one or more Replace calls so it stays readable and close to its neighbours. No production code needs to change for this work.

For the Ctrl+click case I copy what PageViewer does instead of driving the UI. I make d2 hidden and toggled by d1, evaluate, find the "North" text element, set IsOpen to true, and call ToggleTree on the body container with that state. Then I call SetSizes. After that, the "10" text must be visible. Checking the toggle's own state would prove nothing. The test has to check the revealed text, because the bug a user would see is the text staying hidden.

For the missing-dimension case I add a column to the first measure. It is typed as an Int32 dimension reference named "Kind", with ReferenceName "Kinds", and no such dimension exists in Sales. The Region value becomes =Fields!Kind.Value. The syntax-error test shows that report.Source carries the compiler's complaint, since it contains "g2" when compiling fails. So I assert that Source is empty here, meaning the field compiled cleanly. I should check that an empty Source really means success in every path, and not, for example, that loading was skipped.

For Min, I set one Amount entry in Sales(1) to doubleType.NULL_DOUBLE and swap Sum for Min. I expect "2.50" among the rendered texts. If the null were treated as a number it would be the smallest value and would show up instead, so the test catches it. I should check that index 3 of column 1 really is Amount in Sales(1), and that 2.50 is the true minimum of the values that remain.

The page-break case uses a table named PageIndex_2. That name contains an "x" and looks like an internal naming pattern, so any name parsing that splits on "x" would break on it. The byRegion grouping gets PageBreakAtStart, and I add a group header with a textbox bound to Area so there is content to paginate. The test asserts that Pages(report) has more than one page. I keep it as "more than one" rather than an exact count, so small layout changes do not break it.

For the XLS export, I put an embedded Image named logo in the body. The template defines no embedded image with that name, so it cannot load. The test then reads the output back with HSSFWorkbook and asserts that the first sheet's drawing patriarch has a single child. I still need to confirm what that one child is. If it is the broken image itself, the assertion would be checking the wrong thing. The point is that the export finishes without throwing and leaves out the image that failed to load. Reading the file back also checks that the bytes form a valid workbook.